The empty placeholder structs for native types, at global scope and in the ATL and std namespaces, mostly carry short names with no meaning, such as bx, am, cf, eb, ga, gb, cy, dd, df, dh, f, o and w. Anyone reading a pointer parameter typed std.f* or std.dd* has to guess what native object sits behind it. I want these types named after what they actually represent (strings, allocators, tree-based sets, temporary buffers and so on), with every reference across the project updated to match. Behaviour must stay exactly the same. Only readability should improve.

These structs are empty. They act only as pointer types in the interop declarations and helpers. Every access goes through raw offsets, for example size at offset 20, buffer at offset 4 and capacity at offset 24 in the string helpers. Renaming them therefore cannot change layout or marshalling. It only changes what a reader sees. The problem is that names like std.f, std.o and std.dd say nothing. The helpers that use them were also unreadable until their own names were cleaned up: apf is becoming StringSetLength, apj StringReallocate and aoz StringAssignChars.

I am choosing names from how each type is used. The string helpers take std.f, so it becomes basic_string. Allocation goes through std.o, so that becomes allocator_char. std.w probably becomes _String_val. SetInit is applied to std.dd at offset 228 of the power manager, and dd has nested iterator and const_iterator types, so it becomes _Tree. The types around it become set, less, _Tree_nod (keeping its nested _Node), the node allocators and _Tset_traits. One allocator is named allocator_HWND on the inference that the set holds window handles. That still needs a look against its users. In ATL, am, cf, eb, ga and gb become CTempBuffer, CSimpleArray, CW2A, CString and CSimpleString, and the global bx becomes RemoteBuffer. I am deliberately leaving d, aj, ak, al, cc, cd and the ai allocator node alone because their roles are still unclear. A wrong descriptive name would mislead more than an opaque one.

I could add comments beside the old names or put using aliases in each file. Comments don't help at call sites, and aliases would have to be repeated per file while the opaque names stayed in the declarations. A real rename keeps one name everywhere. The cost is that every file mentioning these types has to change in the same step. That includes the casts in the string helpers, SetInit's argument, and any extern or helper signatures that use std.basic_string*, std._Tree* and the ATL types. I am renaming the cryptic DllImport and helper method names at the same time, for example bgk to LockitDestruct and aqo to AtlThrow. Two overloads that both used to be called bgt are being split into ExceptionConstruct and ExceptionCopyConstruct.

No type is added or removed, so the check is that the whole project still compiles and no reference to an old name is left. A compile error is exactly what catches a missed one. Existing behaviour tests, if there are any, should pass unchanged, since nothing but identifiers moves.